The sequence that switches to the CoDIAPCSW command receiver is registered as not needing synchronization. It starts on the screen's thread and continues on the module's thread. Each of its steps should run under the sequence's lock so the cross-thread handoff stays consistent.

Today Sequence_SwitchToCoDIAPCSWCommandReceiver_Proxy_5c2e91d4 carries SequenceImplementationFound with SequenceSynchronizationType.NotRequired. This proxy exists to wait for a thread switch. It begins on the screen's thread and is resumed on the module's thread. With NotRequired, the steps on either side of that switch probably run without the sequence's lock, so state touched before and after the handoff is not serialized. The fix is to declare it Required. That way the infrastructure takes the lock for each step wherever it runs, and the method body itself stays as it is. I'll add a short comment explaining why, since NotRequired looks plausible at first glance.

The sibling proxy Sequence_SwitchToBrinoLinThread_Proxy_0c6c9f03 in the Port presentation code is currently marked Asynchronous. It is the same kind of thread-switch sequence, so it moves to Required too for consistency. A test should check that steps on both threads run while holding the sequence lock. It should also check that the sequence still reaches Finished. SynchronousExecutionAllowed stays on both.